Pharmacists should be able to accept refill requests that staff entered by hand or took from an inbound voice call, even when the workflow hub's built-in rules would refuse them. Today the check that allows this compares against a request-source name that the rest of the code no longer uses, so manual refills may be wrongly blocked. It needs to match the source value that new manual entries are actually recorded with.

Where refill items are mapped, CanAccept is true if RefillRequestSource is ManualRefill or InboundVoiceCall, or if item.CanAccept is already true. Code elsewhere now creates manually entered refill items with RequestSource.Manual, where it used MANUALENTRY before, and patient portal requests with RequestSource.Patient, where it used PATIENTPORTALREQUEST. So the ManualRefill comparison probably never matches for new manual items, or does not compile once the enum is tidied. I will compare against Manual so that this override keeps working. I will leave the InboundVoiceCall branch and the fallback to item.CanAccept alone.

I still need to check how the RequestSource enum is defined. It matters whether ManualRefill still exists, and what happens to stored message XML that holds the old names when it is deserialized. If old names are no longer mapped, older manual refills could lose the override. A test should cover three cases: a Manual item with CanAccept false maps to true, an InboundVoiceCall item does the same, and a Patient item keeps its original CanAccept.